The CANbus device editor's safety code still sits under the old _3S.ElreVia root namespace. The rest of the codebase is moving to PELTELOR.ElreVia. This file's namespace and its using directives need to follow, so it keeps resolving its dependencies and builds together with the renamed assemblies.

This file declares the safety slave-parameter class in _3S.ElreVia.DeviceEditorCANbusDevice.Safety. It imports the LanguageModel, RepositoryManagerObject, Objects, DeviceObject and LibManObject namespaces, plus the safety ObjectDictionary namespace, all under _3S.ElreVia. The root is being renamed to PELTELOR.ElreVia across the project. Once the referenced namespaces move, these old using directives point at names that no longer exist. I rename the namespace declaration and each using to the PELTELOR root, with the suffixes left exactly as they are. The class body stays untouched. Aliasing the old names instead would only spread the inconsistency.

The sibling safety files get the same change: LibraryHelper, CANopenSafetyEvents, SRDOStatistics and SafetyIoRangeHelper. So do the ObjectDictionary and SdoRanges files. Fully qualified references such as _3S.ElreVia.DeviceEditorCANbusDevice.MathFunctions.COBIDFormulaParser and _3S.ElreVia.DeviceObject.ChannelType need rewriting too. The remaining risk is anything that resolves types by namespace string, such as serialization or reflection. That still needs a look. A full solution build with no leftover _3S references is the check.